The GB 50084-2017 check for sprinklers under beams, air ducts, cable trays and pipe rows gives wrong results in multi-storey models. A sprinkler on any storey whose 2D position falls inside an obstruction's footprint currently counts as "under" it, so sprinklers from other floors mask real violations. Grouping of pipes into rows is also unreliable. The pipe sort can misbehave when pipes share the same cross-row offset. The same-row test treats any pipe lying behind another along the run as being in the same row, however far back it is. Results should reflect only the obstruction's own storey and true geometric neighbours.

Today the sprinkler collection from `_data.Get<Sprinkler>()` is checked against each oriented footprint `omobb` with only `IsPointInside` on the 2D location. There are two loops doing this: one per beam, air duct or cable tray, and one per pipe row. In a building with several floors, a sprinkler on floor 3 lands inside the footprint of a beam on floor 1 and sets `flag`, so the beam is reported as covered. The fix is to require `cnt.StoreyId` to match the storey in question: `beam.StoreyId` in the first loop and the row's `storeyId` in the second. I'm keeping the 2D test and not switching to a 3D height check, because the rule is about the storey's footprint and the sprinkler's height inside the storey is not the concern here. Filtering by storey is cheap and matches how the data is already partitioned. The comment above `cnts` needs updating to say storey matching is part of the test.

The pipe sort comparer returns 1 or -1 and never 0. For equal offsets it answers -1 both ways, which breaks the contract `List.Sort` relies on. That can produce unstable orderings and possibly an exception about an inconsistent IComparer. Using `CompareTo` on the two dot products gives a proper three-way result, and equal offsets compare equal. The NaN ordering of double.CompareTo is consistent too. Ties still come out in arbitrary order because Sort isn't stable. That's acceptable, since pipes at the same offset don't have a meaningful order between them.

`IsSameRow` compares the signed projection of the midpoint vector onto `dir` with half the summed lengths. A negative projection is always below that threshold, so any seg2 behind seg1 passes no matter how far away it is. Taking `Math.Abs` makes the test symmetric, which is what "same row" should mean. I'll rewrite the summary comment to describe the new behaviour instead of warning about the asymmetry. The callers of `IsSameRow` probably assumed the test was symmetric already, but how row grouping uses it still needs a look to confirm that no caller depended on the one-sided pass.

Tests should cover the following cases. First, a beam on one storey with a sprinkler at the same XY on another storey must be flagged as lacking a sprinkler. Second, the same setup on a single storey must pass. Third, pipes with identical start offsets must sort without error. Fourth, two segments separated along `dir` by more than their average length must not be grouped, whichever one comes first.